When GPS is on, the first chart window around the ship and the moving-map view should each show a box Areaa/60 degrees of latitude tall. They do not always keep that height. The width is scaled by a latitude factor that ignores the map's shape, so the map refits and the height drifts. The zoom the user picked should hold whatever the map window's size.

Today the first GPS window (the FirstGPSPt branches) and the moving-ship replot (MovingShip) build their bounds from a half-height of Areaa/2/60 degrees. The half-width is that same value times (2 - cos lat). That factor depends only on latitude. The map control then fits the box to its own width and height. When the box's width-to-height ratio does not match the control's, the control grows one axis. If the box is too narrow for a wide map, the height survives. Otherwise the height the plot asked for is lost. One test works around this by forcing AxMap1 to 900×300, and another asserts the width built from (2 - cos lat).

I will scale the half-width by AxMap1.Width / AxMap1.Height instead. The box then has the map's own shape, and the control keeps its height exactly. Patching the latitude factor would not help, because the mismatch is about the window, not latitude. The comments must change in the two spots that have them. The tests should assert the vertical span, 10/60, and should no longer resize the map. One edge case needs a look: a zero-height map. VB's / on integers gives a Double, so the result would be infinity or NaN, and the existing "<> 0" guards may not catch it.